Several tests seed a returning player who stands on a late map stage. Each builds the mapMax/mapCurrent values and the ruby-opened episodes object by hand, with its own loop or JSON literal. The copies can drift apart. One shared way to seed such a player is wanted, matching how the README's boss jobs seed one.

Right now the story-book test in SettingsTests sets mapMax and mapCurrent to 45 itself. It then builds a JsonObject with episodes 2 and 3, each marked status "1", method "1", ruby 10 and a fixed openTime. The stage-59 test does the same for 60 with episodes 2 to 4. The ticket test parses a one-episode JSON string for stage 30. It is the same seeding written three ways. The episode range is always 2 up to the stage divided by 15, so the rule can live in one helper on TestHost that takes the player and the stage.

Each test keeps its own extra fields, heart here and ruby in the ticket test. I set those after the helper call so the helper doesn't overwrite them. With the hand-built episodes gone, this file no longer uses System.Text.Json.Nodes, so that using can go. The tests should still assert the same results as before: story book 1, page 1 here, and CPopupReadyStage on the stage-59 run.